Under Mono, closing the app saves user settings, but any setting still at its default value gets written out empty. At the next start the vendor pages then load blank reference values, such as RefVolt_0 and RefmA_0, instead of their defaults. Settings that hold their defaults should survive a save and reload with those values intact.

Right now the Settings class only exposes Default and the generated user-scoped properties. When Save runs on Mono, a SettingsPropertyValue that was never assigned, and so still holds its default, is serialized as an empty value. After a reload the reference settings come back empty, and the vendor pages read them at startup. My workaround is to override OnSettingsSaving and, for each entry in PropertyValues, assign PropertyValue back to itself before calling the base method. That assignment probably marks the value as explicitly set, so Save writes the actual value. Doing it in the saving hook covers every setting in one place. The alternative would be assigning individual properties wherever the app saves, which means every new setting needs the same treatment.

The test should match the jig case. It sets FtdiDeviceName to "analogscope-jig", closes the form so the save happens, calls Reload, and checks that FtdiDeviceName is "analogscope-jig" while RefVolt_0 is "10" and RefmA_0 is "20". That confirms both a changed value and untouched defaults persist.